In the event flushing loop of WeldeLor.Utils, the variable holding the flush start time is called `stopwatchTicks`, but it holds a `TimeSpan` time of day, not stopwatch ticks. This misleads readers about the elapsed-time check. It should be renamed to something accurate, with behaviour unchanged.

The loop records `DateTime.Now.TimeOfDay` at the start of each iteration into a local named `stopwatchTicks`. Later it subtracts that value from the current time of day to get `stopwatchDurationMilliseconds` and compares it against `mustEventOutThresholdMilliseconds` to decide when to break out. The name suggests a `Stopwatch` or raw tick count, which it is not. Anyone reading the threshold comparison could assume a different unit or clock source. I am renaming it to `startTimeOfDay` because that says exactly what it holds and why it exists. I am not switching to a real `Stopwatch` here; that would change timing behaviour, for example around midnight when `TimeOfDay` wraps, and it belongs in a separate change.

Only the declaration and the one subtraction in the threshold check use the local, so those are the only edits. The comparison logic and the threshold semantics stay exactly as they are. No test should change, because this is a pure rename. Existing tests of the flush timing should still pass as-is. Other files probably need a look for similar naming.